Three of the ini-creation routines write their configuration file but leave the shared expected-column table `dtColumns` as it was. These are iniFileCreationIN, iniFileCreationBILL and the one just before iniFileCreationIN, which handles the code/outstanding file. Later checks of those files may then work against another file type's columns, or against none at all. Each of these routines should leave `dtColumns` holding exactly the columns for its own file type.

Each iniFileCreation* method builds an ini file through a FileStream and then closes and disposes it. Three of them end there without touching `dtColumns`: the one before iniFileCreationIN, iniFileCreationIN and iniFileCreationBILL. `dtColumns` seems to be shared state that later tells validation which columns to expect. Because it is shared, after one of these routines it probably still holds whatever an earlier routine put there. That earlier set might be from a different file type, or it might be empty. This fits other problems being fixed at the same time, such as the BILL path no longer assigning `dtBILL` from `dt`, so these paths probably depended on state they never set.

The fix is at the end of each of the three methods, after the stream is disposed. I clear `dtColumns.Columns` and add the column names for that type. For the outstanding file these are code, outstanding and outstandingasondate. For IN they are the voucher, vendor, product, quantity, chalan, expiry, packing, prst and remarks fields. For BILL they are the voucher, invoice amount, payment, bank and discount fields. Clearing first matters, because adding to an already-filled table could throw on a duplicate name or leave extra columns behind. I keep the names as plain strings in the same order as the file layout, since later code may match columns by name or by position. That use still needs a look. A test should call each method twice, and also after another type's method, and check that `dtColumns` ends up with exactly that type's names in that order.